The sun position vector written for the outdoor case points the wrong way for any sun that is not overhead. The weather azimuth is measured clockwise from north, but the vector treats it as if it were measured from the x axis. As a result, east and north are swapped, and sunlight and shading in the simulation come from the wrong direction. The written vector should follow +X east and +Y north.

Right now each hourly sun vector is built from SolarElevation and SolarAzi, both converted from degrees to radians. It uses x = cos(el)cos(az) and y = cos(el)sin(az). That is the math convention, with azimuth counted anticlockwise from +X. Weather azimuth is counted clockwise from north, so a sun due east (az = 90°) comes out as (0, cos el, …), which points north. The fix is to swap the trigonometric terms: x = cos(el)sin(az) and y = cos(el)cos(az). This sends azimuth 0 to +Y (north) and 90° to +X (east) with no other change. Converting the azimuth to a math angle with an offset and sign flip would also work, but the swap is simpler and shows the intent directly. The z term, sin(el), does not change, so at 90° elevation the vector is still (0 0 1). I'm also rewriting the comment so it states the azimuth convention and the axes.

The existing test that rebuilds the expected first row of constant/sunPosVector from w.SolarElevation and w.SolarAzi needs to use the same swapped formula. Otherwise it would only confirm the old orientation. A sharper check would pin a known case, such as due east giving a positive x and zero y. It should still run under a non-invariant culture, because the output goes through FormattableString.Invariant.